The wrapper for the `<PrivateImplementationDetails>` class in StreamingAssetsManager.dll reads its static fields without first initializing the native class. Its getters can return unpopulated data. It should initialize the class like the other wrappers do, so the static fields hold their real values when read.

Right now the static constructor of `_PrivateImplementationDetails_` fetches the native class pointer with `IL2CPP.GetIl2CppClass` and stores it in `Il2CppClassPointerStore`. It then resolves field pointers such as `NativeFieldInfoPtr_110BB3C2...` with `IL2CPP.GetIl2CppField`. It never runs the native class initializer, and its comment says outright that the getters read the static fields as stored. If nothing on the native side has touched the class yet, its static constructor hasn't run. The getters then read empty or zeroed storage instead of the initialized data.

The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the stored class pointer right after it is obtained and before the field lookups, which the comment says the other wrappers do. The comment gets reworded to match. I could make each getter initialize lazily, but doing it once in the static constructor keeps this wrapper consistent with the rest. A test should read one of the static fields through its getter before any other access and check that it returns populated data.